The hacking script is hard to read in a few places, and the other HackMod scripts share the same style problems. Every comparison of the player's model against Michael, Franklin or Trevor carries an explicit cast that only adds noise. The nearby-ped array in the traffic retasking routine has the opaque name dd. I want these spots tidied so the intent reads at a glance, and the naming matched to the other scripts, which already use peds for such arrays. Nothing in game should change: the same characters get the same names and colours, and the same drivers get retasked in the same way.

The character check near the top compares Game.Player.Character.Model against each of PedHash.Michael, PedHash.Franklin and PedHash.Trevor, and casts the enum to Model by hand each time. Model probably converts implicitly from PedHash, so the compiler supplies the same conversion without the cast. Before I drop the casts I need to confirm that the comparison still binds to Model's equality operator and not to some other overload, because playername and helptext must still be set only for the matching character. The same pattern shows up in the HUD and flee checks in HackMod05a, including the != tests, and an unnecessary unchecked around a Hash cast of a native id. I'll clean those up at the same time so the projects read alike.

The retasking routine fills dd from World.GetNearbyPeds(p, 360f) and walks it by index. The name tells a reader nothing, and the other scripts call this kind of array peds. I'm renaming it everywhere it appears: in the bounds check, the IsInVehicle test, the three DrivingStyle assignments, CurrentVehicle, and the DriveTo call that targets the next ped's Position at v.Speed + 290. The comments that quote the old name, in particular the explanation of the i + 1 < Length guard, have to follow the rename, or they will point at a variable that no longer exists.

I'm keeping this purely mechanical on purpose. I'm not reshaping the loop, adding a helper for the model checks, or touching the driving logic. Each of those would mix a behaviour change into a readability pass and make the pass harder to review. The guard, the DrivingStyle flags and the speed arithmetic all stay exactly as they are, and so does the way playername and helptext keep their previous values when no character matches.

There's not much to pin down in a test besides equivalence. Playing as each of the three characters should still give the coloured name and connect text. A model that is not one of them should leave the earlier values alone. The retasking pass should still pick the same in-vehicle peds from the same array and send each one toward the next ped's position. A clean build with no new warnings about the removed casts or unchecked is the main check that nothing changed.